The plugin tests check many DMS document operations, but none shows that a PDF actually stored in the File System DMS gets read end to end through the PDF library. We want coverage that drops a real PDF into a File System DMS volume and confirms, over the HTTP API, that the document exists and that its page count, named destinations, Acrobat bookmarks and hyperlinks come back. This way a broken DMS-to-PDF path fails a test and does not surface in production.

The other tests in this class drive the vlm endpoints through helpers like Body and Document, with the test server from _factory. The external-document case sits right after the spot where I want the new test. What is missing is a case where the File System DMS holds a real PDF file, so the content goes through the PDF library and not a stub. I plan to read the "File System DMS Root" app setting through ConfigurationManager, with a "dms" folder under AppContext.BaseDirectory as the fallback when the setting is empty. That fallback probably matches what the DMS plugin resolves, but I need to check it so the plugin looks in the same folder. Each run gets a fresh volume name with a short GUID suffix so runs don't collide. I create the folder and copy in a PDF made by the Backend.Tests.Pdf.PdfFiles helpers (Write with 4 pages and the flag set to true, which probably adds destinations, bookmarks and links), then build the JSON document descriptor by hand with dms "File System", initialId "doc.pdf" and contentType "pdf".

The test should pin down that isExisting returns "true" and that getPageCount returns exactly "4", matching what I wrote. It should also pin down that named destinations include "Summary", which I need to confirm the generator emits, and that the acrobatBookmarks array and the hyperlink array are not empty. I keep the structural checks loose so small changes in the generator's output don't break the test. Asserting _factory.Services first makes sure the host starts before the DMS root gets resolved.